Seeking frame by frame sends the wrong playback commands. A forward or backward step, with or without key frames, should move exactly one I-frame or one frame per count, not trigger key-frame fast play or some other loosely named command.

Seek picks one command and repeats it count times. When keyFrame is set and the source has PLAYBACK_HIGH_FRAMERATE, it sends PLAY_KFFWD or PLAY_KFBACK. Otherwise it sends PLAY_NEXT or PLAY_PREV. The comment above says each step moves by one key frame or by one frame. PLAY_KFFWD and PLAY_KFBACK read like key-frame fast play in a direction, not a single I-frame step, and PLAY_NEXT and PLAY_PREV do not say what they step over. So the likely fault is in the command choice. The branching and the direction mapping look right, and I keep them.

I only swap the four values for PLAY_NEXTIFRAME, PLAY_PREVIFRAME, PLAY_NEXTFRAME and PLAY_PREVFRAME. I keep the existing behaviour of stopping silently at the first failed command. I still need to check that PlaybackCommand defines these four values with the meanings their names suggest, and whether other code uses the old names. A test should cover all four combinations of direction and key-frame mode, with and without the capability, and check that each step sends the matching single-step command.